Numeric query criteria do not survive the trip between the server form and the client DTO when the process runs under a culture such as German. On the way out, numbers are written with the current culture's separators. On the way back, text is read with the current culture. So a value like 1.5 comes back as something else or is rejected. Numbers should cross as culture-independent text in both directions. A missing value should be refused rather than quietly read as zero.

Today `Coerce` in `SpcfQueryServerToDtoTransforms` turns every non-calendar value into text with plain `ToString`. For a double under de-DE that gives "1,5", not "1.5". On the return path, the type conversion uses `Convert.ToInt32`, `Convert.ToInt64` and `Convert.ToDouble`, and these parse with the current culture. Under de-DE the text "1.5" is therefore not read as one and a half. The round trip only holds under a culture that uses a dot. There is a second problem: `Convert.ToInt64(string)` returns zero for null, and the Int32 and Double conversions do the same, so a missing number turns silently into 0.

I will fix both directions. In `Coerce`, anything `IFormattable` is formatted with `CultureInfo.InvariantCulture`. That covers every numeric type without a branch per type, and calendars keep their ISO 8601 path. In the conversion, I switch to `Int32.Parse`, `Int64.Parse` and `Double.Parse` with the invariant culture. Parse rejects null instead of returning zero. I also use `Boolean.Parse` for consistency, since it accepts the same "True"/"False" text as `Convert.ToBoolean`. The existing comments need rewriting to match. Whether the null case ends up as a `SpcfTypeMismatchException` depends on the surrounding catch, which probably wraps these exceptions but still needs a look. The `SpcfDecimal` branch also needs a look.

The tests should repeat the between-expression round trip with `CultureInfo.CurrentCulture` set to de-DE, restoring the culture in a finally block. They should check that the low and high values stay "1.5" and "2.5" and that the server criteria come back equal. A further case should pin that an empty value for a numeric property throws `SpcfTypeMismatchException` rather than being read as 0.